Coupon deeplinks that the server sends to a player directly can end up collected twice, or handled inconsistently when the player switches login mode. The app needs to remember which coupon token it last collected, and that memory must survive across login modes, so repeated deeplinks are recognised.

The app settings class already persists coupon state through provider properties: NeedProcessCoupon and FirstCouponToken are read with provider.GetProperty in the constructor, so they live in the app's settings and are not tied to a user. Nothing records which token was actually collected, so a deeplink that is opened again has nothing to compare against. I am adding a LastCollectedCouponToken SettingProperty<string>, read the same way as FirstCouponToken with no default. Keeping it in app settings rather than in per-user storage matches the "any login mode" requirement for system-to-user coupon types.

CouponSettings exposes this property through _appSettings, next to the list of system-to-user types and the token type template. The coupon-handling code still needs a look, so that it writes the token after a successful collect and checks it before collecting. A test should show that the value survives a login-mode switch and starts out empty (null) on a fresh install.